The area damage hits the wrong targets. Balloons and the second target group (iterated as `tw`) take damage only when they are farther than the distance limit from the actor, so nearby ones are spared. Damage should land only on targets within that radius.

Today both callbacks passed to the collection iterators, starting with `game.balloonCollection.DoAllHitable`, work the same way. Each takes the target's position, subtracts the actor's position `pivot`, zeroes the z component, and then checks `disLimit < offset.sqrMagnitude`. That test is true for targets outside the limit, so only distant ones get `HitTheActor` with `mDamagePerSecond`. The comparison is simply inverted, and the comment above repeats the same mistake by saying "beyond". The fix is to flip both checks to `offset.sqrMagnitude < disLimit` and change the comment to "within".

Comparing squared magnitudes avoids a square root. That only works if `disLimit` already holds a squared radius, which I should confirm where it is assigned. A target exactly on the boundary is excluded, because the comparison is strict. Ignoring z keeps the hit area a circle in the XY plane. A test should place one target inside the radius and one outside, and check that only the inside one takes damage, for both kinds of target.